Synchronized client properties on the buff-type loca-name class, such as HasLocaName, the sprite, Title and Description, are marked with a bare synch attribute and carry no explicit key. Each field should be tied to a stable, named identifier so the mapping from server data to these fields is explicit and does not depend on implicit conventions.

Today these members use a plain SynchFrom attribute, so the mapping to the server-side value probably comes from the member's own name or its position. That is fragile. Renaming the private sprite property or reordering members could quietly break synchronization, and a name like HasLocaName does not obviously match whatever the server calls that value. I want each attribute to name its source key through the Synch.LocaName constants: exists, Icon, Title and Description. The combat controller's alive field moves the same way to Synch.Combat.Alive, keeping its false argument alongside.

I am leaving BuffType and the trailing member on the bare attribute for now. That is consistent with the attribute still supporting a no-key overload, but it is worth checking. The Synch.LocaName and Synch.Combat constants and the key-taking attribute constructor have to exist and match the server side. A test should confirm that each keyed member receives the value sent under its key, in particular that sprite fills from Icon and HasLocaName from exists.